The robot-side menus have almost no end-to-end test coverage. Only the level-up pill is exercised. The robot tests also reach the main menu by faking the tutorial score on the server and logging in again, so the role does not hold what a real player would after the tutorial.

I want the robot, pilot and item jobs reachable from the main menu covered from a role that has really played the tutorial level. That means skills, equipment, evolution and stars, pilot training and promotion, selling and compounding, gem setting, the handbook, and refusals for lack of gold. Each test should check both the screen and the server's records.

Today the robot tests build their own way to the main menu. They create an account, name the role and wait for the tutorial scene. Then they set the server player's Score[0] to 3, restart the client, pick English, log in again with the same account and wait for MainTable. There is one fact. It gives item 44, opens the factory through btns/factoryBtn, waits for UIFactory.Instance and the uplvBtn, uses pill2, and checks the card level and item count on the server, the client, and the HP label. Its server reads of p.Cards[0] and p.Item happen without holding the world lock.

The faked tutorial is the real obstacle to testing more. A role that skips the level never collects its drops. After a played tutorial a role holds 200 gold, card 1 (the Striker with pilot Ray) and items 22, 41 and 48. Equipment, compounding and gem tests all want those items. Play already offers a ToMainMenu that plays the tutorial level, returns through the success panel and reads through the main menu guide. The arena tests fake their way in too. Rather than keep a second login path per file, I'll have the robot tests delegate to that shared helper and look the server player up by name. I'll spell out the resulting inventory in a comment at the top of the class so the expected numbers in each fact are traceable.

The factory helper gets a tab argument, because every factory job starts by opening the factory and choosing a tab. The old wait on UIFactory.Instance becomes redundant once I wait until the uplvBtn is shown. A small dialog helper waits for a given label text and clicks it away, since nearly every job ends in a confirmation dialog. The new facts cover several flows. For skills, a role with no skill points is first offered a diamond refill, then learns skill3. Equipment is worn in slot 0, and a second pick goes through the replace panel. An evolution into Striker Mk II is followed by a second star. A pilot is trained with the one-key button and then promoted. In the laboratory, item 27 is sold and two of item 49 are compounded into a Heavy Rifle. A gem goes into the rifle's first hole. The handbook shows the Striker with Ray. A poor role is refused both training and compounding. For the gem test I put the rifle on directly on the server, paying item 48 and syncing the card. Then I wait until the client sees it worn, so the UI steps only cover gem setting.

All server assertions go inside a lock on GameServer.Program.World, because the server thread mutates those players. The gold figures are exact: the given amount plus the 200 from the tutorial, minus each job's cost. That way an over- or under-charge shows up. For the refusal test, the proof is that nothing moved: the pilot's Res stays 0, both parts remain, item 48 stays at 1 and gold stays at 200.

A few things have to change alongside this. The arena tests switch to the shared menu helper too, and the one battle that needs the auto button sets level 5 itself. Play's Click becomes public so story tests can retry a return click until the level list shows. The shared login path also waits for the guide mask to appear before waiting for it to go away. Logging in before a role exists runs the anti-addiction query with no local player, so the SDK handler needs to skip flagging in that case.

What the tests should pin down is the server state after each flow: the card's level, skill level, equipped item, base id, star count and pilot rank, the slot's gem, and exact item and gold counts. The screen labels should confirm the client agrees.